In the in-game settings, two things go wrong around the change-password form. A successful password change should leave the player's stored email untouched. And once the form is cancelled, the back key (Escape) should work normally again, so settings can be left instead of the key being swallowed by the closed form.

The existing test changes alice's password and checks that the form closes and its three password fields are emptied. It then confirms the old password is refused and the reset panel stays open. It never checks what happens to the rest of the player's data, or what the back key does afterwards. I suspect the menu code still treats the password form as active after it is cancelled, so Escape is probably routed to it rather than to the settings panel. The email may also be overwritten when the change-password reply is handled. Both need a look in the menu code, and the fixes themselves are elsewhere.

In the test, I assert that Me.email is still "alice@example.com" right after the successful change. After the failed retry, I tap the form's cancel button and press Escape. The assertion is that panelSetting is no longer on. I set TutorialStatus to 1 first, because the tutorial state probably changes what the back key does, and I want the plain path.